The holder/shank details control no longer builds against the current localization API. Its LoadControl still asks Languages for strings under the old category names: StringTypes.Label, LabelTypes.WindowsControls and a WindowsControls enum. The label lookups need to use the current string and label categories so that the holder ID, tool diameter and shank dimension captions are localized the same way as in the sibling controls. The file also still imports ToolManager.Info. It should instead reference the database Tables namespace in the same way the other updated controls now do.

The LoadControl method of this control sets seven captions: the holder ID, the tool diameter, the shank diameter, the shank neck diameter, the shank neck length, the shank taper length and the shank taper angle. It does this with Languages.GetString(StringTypes.Label, LabelTypes.WindowsControls, (int)WindowsControls.X). The localization API has moved to upper-case categories such as StringTypes.LABELS, LabelTypes.DETAILS and TOOLMANAGER, and the sibling files use them. The old identifiers here probably no longer resolve, so this file has to follow the same naming.

These captions belong with the tool and holder detail labels. In a sibling holder control the same seven labels are read from LABELS/DETAILS with the raw indices 114 through 120. I prefer the named DetailsLabels members over those bare numbers because they read better and catch a wrong key at compile time. I'll cast them with (int) to match the existing call shape: HolderID, Tool_Diameter, Shank_Diameter, Shank_Neck_Diameter, Shank_Neck_Length, Shank_Taper_Length and Shank_Taper_Angle. I still need to check the enum declaration to confirm that those names exist and that their values line up with 114–120. If they don't, this control and the sibling would show different text for the same fields.

On the using directives, I'll drop ToolManager.Info. I need to confirm that nothing else in the file still depends on it, since the combo-box setup further down could. I'll add the alias Tables = ToolManager.Database.Tables, the same one every sibling file now carries. It keeps Tables.X.TableName references unambiguous even if some other namespace also exposes a Tables type. The existing using ToolManager.Database stays.

Other controls and forms still on the old names will need the same treatment, and the project has to compile as a whole. For verification, a test should load the control under each supported language and check that each of the seven labels gets the expected DETAILS string. It should also check that none of them comes back empty or as a missing-key placeholder, and that this control and the sibling holder control show identical captions.